The routing command code casts `_bundles[0]` and `_bundles[1]` to `IControlPathIndexable` just to call `GetControlPoints` on them, even though the bundle type already exposes that method. These redundant casts clutter the code and hide the real types. They should go, with behaviour left exactly as it is.

In the loops that walk each bundle's special renderables, the code looks up the control points of every cylinder with `(_bundles[i] as IControlPathIndexable).GetControlPoints(cyl.ID)`. It then checks whether the shared point `oncp` is in that list, so it can turn the paths to end or start there. The bundle type probably already provides `GetControlPoints` directly, so the `as` cast adds nothing. It also quietly risks a null reference if the cast ever failed, which it cannot if the static type implements the interface.

I'll call the method directly on the bundle, the same cleanup that is going into the other command and operator files. I still need to confirm that the bundle's own `GetControlPoints` is the same member as the interface's, and not an explicit implementation or a differently behaving overload. If it compiles to the same call, the path-orientation logic around `cps[0] != oncp` is unaffected. Existing routing tests for joining two bundles at a shared point should still pass.